The class field set, and the other field set forms, are hard to maintain because the base members they depend on have meaningless names. These include the call that sets the table, the field update event and its delegate, the fill-table type enum, the combo-loading method, the current item id, the filter text and the update-field helper. Readers cannot tell what a line does without looking up each member. I want these shared members to carry descriptive names throughout the project, with behaviour left exactly as it is. The forms should still load, fill combos and save field changes as they do now.

Right now the constructor of this field set calls AAABABBB1511("tClass") after InitializeComponent. Judging by how it is used, that call names the table that field changes are saved against. In InitializeComponent, every field subscribes to ABBAABBB3223 through a Field.ABBAABAA3226 delegate, which is the event a Field raises when its value changes. FillAndLoad calls OnFillTable with BABBBAAA4166 values and then passes the record's ids to AAAABBAB5873, which loads a combo box's choices and selection. Load stores the item id in AAABBAAB1509 and builds "ItemID = " plus that id into AAABBAAA1510. Each UpdateRecord handler forwards to AAABABAB1513 with a column name, the message and two false flags. Nothing here is broken. The problem is that none of these names tell a reader anything, and the comments have to carry all the meaning.

I plan to rename these members for what they do. AAABABBB1511 becomes SetTableName. The event becomes UpdateRecord and its delegate becomes UpdateRecordEventHandler. BABBBAAA4166 becomes FillTableType and AAAABBAB5873 becomes LoadTheseItemsInTheComboBoxToBeChosen. AAABBAAB1509 becomes CurrentItemID, AAABBAAA1510 becomes FilterClause and AAABABAB1513 becomes UpdateField. In the operation form, the tooltip component AABAAAAA222 becomes theToolTip.

I considered adding well-named forwarding members next to the old ones, so each form could move over on its own schedule. I am rejecting that because it would leave two names for every concept and no reason to ever remove the old ones. These members live on shared types, Field and the field set base. Because of that, a straight rename has to reach every subclass in the same change: the actor, operation and host forms, the class form, and probably several more that still need a look. Anything I miss will fail to compile, so the compiler will find the remaining call sites for me.

I am deliberately keeping the scope narrow. The enum members such as BAABBAAB4197 and BAABBBAA4194 keep their current names. So do the record properties like ABBABAAA5526, the instruction's BAAAABBB5495, AAABABAA1514, and the BABAABBA344 that a comment mentions. Renaming those means working out which table each one stands for, and I would rather do that in a separate step. The existing comments on these lines stay as they are. The comment explaining that each OnFillTable must come before the matching combo load still holds, so the order of those calls must not change.

There are two edge cases. First, InitializeComponent is in designer form, so the renamed event subscriptions need to keep the same "this.Field_X.Event += new Delegate(handler)" shape, or the designer may fail to reparse it. Second, the handler methods are already named Field_*_UpdateRecord. Naming the event UpdateRecord therefore matches them, and it does not clash, because the handlers are methods on the form while the event belongs to Field.

For verification, the main check is that the whole solution builds with no references to the old names left. Behaviour should be pinned by tests that survive the rename. Loading item 42 should still send the filter "ItemID = 42" along with the id 42. Each field change should still reach UpdateField with its column name, such as "ClassTypeID" or "Persistent", and with both flags false. FillAndLoad should still fill the class type, multiplicity and concurrency tables in that order, each before its combo is loaded.